Under Mono, when the ELF is chosen from the ELF tab's button, the Groups tab is built again. A group added after that does not show its name in the groups grid: the row comes up empty. Groups added after a rebuild should be listed and readable, as they are on .NET.

In the Groups grid setup, I turn off AutoGenerateColumns and then immediately set DataSource to GroupsBindingSource. Only after that do I clear the columns and add each one with its DataPropertyName. On .NET this works, because a column picks up its binding whenever its property name is set. Mono does not do that: a column whose DataPropertyName is set after the bind never gets filled. So once the tab is rebuilt, new rows show nothing. I could add a rebind after the columns exist, but binding twice is pointless. The simpler fix is to bind once, after the column block and before FixVerticalScrollBar. The setup code then stays in the same order on both runtimes.

A related issue is in the disposal path. Mono's navigator keeps its binding source's events after it is disposed, so the old control's handlers would still run when a group is added. The navigator's BindingSource has to be detached before disposal. The test should choose the ELF by the button (which rebuilds the panels), add "GR65", and assert that the grid lists exactly that name.